The Load handler of the same-name confirmation dialog in MessageBoxSameName casts the result of each resource string lookup to string, which it already is. This clutters the code and triggers redundant-cast warnings. Remove these casts without changing which text the dialog shows.

In MessageBoxSameName_Load, four captions come from pResource.GetString with the current thread's culture: the form title from "ReNameConfirm", label1 from "SameNametip", and the two buttons from "ReName" and "OverWrite". Each call is wrapped in a (string) or (String) cast. pResource is probably a ResourceManager, and its GetString(name, culture) already returns string, so the casts do nothing at runtime. They only add noise, and the mixed String/string spelling is inconsistent. Dropping them leaves the assigned values exactly the same, including a null result for a missing key, because the cast would have passed null through unchanged anyway.

I should confirm pResource's declared type before editing. If it is something whose GetString returns object, the casts are needed. The other files in this cleanup need the same check. There is no new behaviour to test. A dialog smoke test that checks all four captions still resolve under the current culture is enough.